The SiteList control does not build. MaxDriveHours, time, LatMin, LatMax, LongMin and LongMax are each declared twice across its partial class files. Each should have one definition so the project compiles and callers keep the same properties.

Right now this part of SiteList declares MaxDriveHours and time as Integer auto-properties, and LatMin, LatMax, LongMin and LongMax as String auto-properties. SiteList.4.vb holds full property blocks with the same names. Visual Basic treats every partial file as one class, so each name is declared twice and the build fails. The full versions probably carry their own backing fields or logic, so they are the ones to keep. I'll comment out the six auto-properties here and add a note pointing to SiteList.4.vb, so nobody adds them back.

Before doing that, I need to check that the full properties in SiteList.4.vb use the same types: Integer for MaxDriveHours and time, String for the four bounds. Otherwise callers that set them from the main window could break. The summary just below says a bare number is not divided by MaxDriveHours, which suggests the time parser uses MaxDriveHours. That code should keep resolving to the surviving property. The test is that the project compiles. After that, setting MaxDriveHours and the lat/long bounds from outside should still read back the same values through the remaining definitions.